Two things are wrong with level progress. Only Hello World has its full 20 levels registered. High Grounds, Earth, Core and Tr0n have just two each, so their menu cards show totals like "1/6" instead of out of 60, and their level grids cannot list their own 20 levels.

The first level is played as the intro scene "lvl1_start". Its stars, time and medal are saved under that scene's name instead of LVL_S_00, so winning it does not count toward the galaxy and "next level" does not lead on to level 2. Both should behave like every other level.

Today the menu tests expect a High Grounds card to read "1/6" and a freshly bought Core card to read "0/6". The menu seems to derive the denominator from three stars per registered level. In `Scenes.Galaxies` every galaxy except Hello World lists only two levels, for example "H_00" and "H_01", which gives 6. Elsewhere the tests already expect "5/60" for Hello World and "1/60" for the level grid's `LevelProgress` label, so the numbers disagree with each other.

The cure for the counts is to give each galaxy 20 level names built the same way Hello World's already are, as prefix plus a two-digit index. The menu's level selection has 20 slots. I could instead teach the menu to count whatever each galaxy happens to list, but then High Grounds' grid still could not open its later levels, and its card would stay out of step with the 60 that the grid label shows. Filling the table keeps one source of truth.

The first-level problem is a naming mismatch. `MENU.LOAD_LEVEL` loads "lvl1_start" for LVL_S_00. Every place that stores or looks up results then uses `Application.loadedLevelName`, so it writes "lvl1_start_stars" and fails to find the scene in `galaxy_history`. Those places are the win path in nwGUI (stars, time, medal, the extra star), `GAMEMANAGER.nextLevel`, nwSceneName's index and nwMAIN's LOAD_LEVEL analytics. As a result `nextLevel` cannot step to LVL_S_01. Renaming the scene would touch build setup and the intro flow. Patching each call site with its own special case would scatter the rule. I would rather add one static property on GAMEMANAGER that maps "lvl1_start" to "LVL_S_00" and passes every other name through, then use it at those sites. `reloadLevel` must keep using the real loaded scene name, since it reloads the scene itself.

The edge cases sit around that mapping. The `galaxy_history` comparisons use different forms: some lower-case both sides, some compare exactly. Each must compare against the mapped name. `previousLevel` should also hold LVL_S_00. No PlayerPrefs key beginning with "lvl1_start" should appear at all after a win. With 20-level galaxies, the inline prefs case that used to keep Core locked with about a dozen three-star levels probably no longer says much about Core's threshold, so that case goes. In its place I want an explicit boundary check on Core opening at 135 stars from the galaxies before it. Forty-four three-star levels from Hello World, High Grounds and Earth plus one two-star level makes 134 and should give "AAALL". The same with a three-star last level makes 135 and should give "AAAAL".

Other tests depend on the old two-level layout. AfterLevelTests treat H_01 as High Grounds' last level, so those move to H_19. The end-screen time then sums nineteen stored times plus the one just won.

In these menu tests I want several things pinned down. The card texts become "1/60" and "0/60". After returning from Hello World's grid, High Grounds' grid shows its own 20 level names in `Scenes.Galaxies` order, and pressing "003" loads LVL_H_02 with "High Grounds" as the current galaxy. The first-level test should play the intro through: skip it, win with the key sequence, and wait for `Gui.levelSeqDone`. It should then check three stars plus a time and medal under LVL_S_00, and no "lvl1_start" keys. After that, `nextLevel` should land on LVL_S_01. Going back through the menu button, the Hello World card should read "3/60" and button "002" should open LVL_S_01.